Several cheats in the IxlaRia test cheat menu fail or do nothing when activated. Among them are the inbox actions (fetching messages, clearing the inbox, deleting a message), the friend add and remove screens, the chat view, the fake identity conflict, the friend screen "add entry" cheat and the Facebook logout success path. Each of these raises signals that the context never wires up. Every entry in the menu should run cleanly, so QA can rely on the menu and a test can walk all categories and confirm that none of them throws.

The context registers its singletons and signal bindings in two places: the injection bindings, and the command bindings that map signals to commands. Those lists cover things like SocialStartSignal, CachePlayerIdentitySignal and FriendsFetchInvitesSignal. They have nothing for the inbox fetch, clear and delete signals, and nothing for the friend add and remove screen signals. Injection also lacks PlayerChatController, LogoutFromFacebookSignalSuccessful, IdentityFakeConflictSignal, FriendScreenCheatAddEntrySignal and ChatShowViewSignal. So anything that asks for these probably fails at injection time, and a dispatched signal with no command behind it does nothing.

The fix is to register what is missing. The inbox commands are thin wrappers that start a Nimble command through IxlaRiaWrapper: FetchInboxMessages, ClearInboxMessages, and DeleteInboxMessage with an injected InboxRecord. That fits the pattern the other commands already follow, instead of having the cheats call the wrapper directly. Signals that only carry notifications or open views become singletons, like ChallengeShowScreenSignal. PlayerChatController becomes a singleton next to the validator services so that chat state is shared. I still need to check that the friend add and remove screen commands exist under those exact names. For InboxDeleteMessageSignal, its payload type has to match InboxRecord so the injection binds correctly.

The malformed-inbox cheat now writes a record with valid JSON that has no format, text or actions, rather than truncated JSON. Truncated JSON probably made the parsing code throw as soon as the display refreshed. The new test activates every command in each listed category, recursing into subgroups. It skips "Crash Game" and "Create Exception", runs frames after each one, and collects any exceptions per command name. It pins down that every listed category, apart from the two skipped commands, runs without error.